Several controller actions and content part drivers are hard to read because of cryptic or inconsistent local names: single-letter or abbreviated variables, a Hungarian-style prefix, and a local spelled in PascalCase like a property. There are also throwaway locals and a needless cast that add noise without doing anything. I want these spots tidied so the names say what they hold and follow normal C# local casing. Nothing the browser sees may change: JSON property names, the image upload, the culture lookup and the newsletter response must behave exactly as they do today.

The header controller has a few actions that grew by accretion. The upload action grabs Request.Files[0] into `f`, copies `f.InputStream` into `input`, and hands that to the ImageJob that resizes into a MemoryStream. The culture action reads the session value into `sc`, casts the result of WebRequest.Create to HttpWebRequest, and keeps the return URL in a local called `RedirectUrl`, which reads like a property. The newsletter action builds its HTML into `oMessage`. In other files, the promo driver calls its settings model `m` and the main menu driver copies `part` into `model` just to pass it on. None of this is wrong, but each name makes the reader stop and work out what it means.

My plan is plain renames plus removing locals that only alias something else. `f` becomes `file`, `sc` becomes `sessionCulture`, `RedirectUrl` becomes `redirectUrl`, `oMessage` becomes `message`, and `m` in the promo driver becomes `settings`. I drop the `input` local and pass `file.InputStream` straight into the ImageJob constructor. It is the same stream object, read at the same point, so the resize is unchanged. In the main menu driver I pass `part` directly as the editor template model.

The thing I have to guard carefully is the JSON contract. The culture action returns an anonymous object whose `RedirectUrl` key is probably read by client-side script. So I keep that key written out explicitly as `RedirectUrl = redirectUrl` rather than letting it be inferred from the renamed local, which would silently become `redirectUrl`. The newsletter response is the same case: `message = message` keeps the `message` key, and `failed` is untouched. `iscookie` and `result`/`culture` are not affected by any rename.

Dropping the HttpWebRequest cast is a small behavioural judgement. GetResponse is defined on WebRequest, so the call compiles without the cast. With it gone, `geoRequest` is typed as WebRequest, which means `geoResponse` is a WebResponse rather than anything HTTP-specific. I still need to look at the rest of the geo lookup to confirm nothing uses HttpWebRequest or HttpWebResponse members such as a status code. If something does, the cast has to stay. One loss is accepted: the old cast would have thrown early if the service URL ever produced a non-HTTP request, and I think that is acceptable for a URL built from our own `_serviceUrl`.

I am deliberately leaving other short names like `c` for the cookie and `vm` in the promo driver alone. `vm` is a common convention, and widening the sweep raises the chance of a slip for little gain. I am also not restructuring the try/catch blocks or the validation logic; this is naming only.

For testing, the renames are compile-checked, so the checks that matter are the external ones. The culture action's JSON must still carry `result`, `culture` and `RedirectUrl` with those exact casings. The session short-circuit must still return `iscookie`. The newsletter success path must still return `failed` false and the same HTML under `message`. An upload of a valid file into a valid folder must produce the same resized jpg name pattern and output as before. The promo editor must still reflect IncludeTextAndLink from its settings.